Room 9 is missing a hanging lamp in the foreground, between the camera and the room. When the camera is in room 9, the lamp should fade out of the way. When the player leaves for room 8, it should reappear fully opaque with its normal look.

Room 9 is built with the `Level` helper, which places objects by room, name, ids and x/y offsets. I add the lamp the same way, passing `false` for the trailing flag as other non-interactive objects seem to. `Level` only takes x and y, so I set `localPosition` afterwards to push the lamp to z = -8. That puts it in front of the scene and inside the camera trigger volume. To fade it, I reuse the existing `isCameraHide` flag on `SetObject` rather than writing a new fade routine. That flag probably drives the same hide logic that makes `DoorWest` transparent while the camera is in room 9.

I still need to check that the `isCameraHide` path actually handles a `SetObject`'s child "obj", not just doors. The test should pin down two states. In room 9, the lamp's obj should be on layer 10 with alpha 0. After moving to room 8, it should be back on layer 0 with alpha 1 and its shader restored to "Diffuse", so that no transparent shader is left behind.